Fetching personal disk usage currently reads usedSize from the reply without looking at its status. When the server refuses the request or sends no data, the caller gets a bare NullReferenceException. The caller should instead get a clear service error that names the call and the status.

Right now GetPerDiskUsed builds the PersonaldiskUsed request, runs it through Execute into a BaseDTO<DisksiseDTO>, and returns response.data.usedSize without any check. Its own summary admits that a reply with no data ends in NullReferenceException. A non-OK statusCode such as a permission error probably arrives with data null, so the real reason gets lost behind a null dereference. I'll check the status before touching data, using the existing ixvatro.component.ServiceExceptions.ReDataIsOK with a call name, "DisksiseService_GetPerDiskUsed". Any non-OK status then raises ServiceException, and the summary gets rewritten to match. I'm not hand-writing a statusCode comparison and ApplicationException the way UserService does. The shared helper keeps the message format consistent.

One edge case still falls through. Execute can return null or default(T) when a token error is swallowed, and the transport-level check now only throws for non-token failures. After that path, response itself may be null, and the status check will not help. That needs a separate look. A test should point the service at a refusing local listener and assert that ServiceException is thrown, not a NullReferenceException.